When the circus clown first appears at level 3, it starts out walking the customers' route instead of its own normal path. Until the round is complete, it should appear on and keep to its normal path, away from the customers.

In EntityCircusNPC.OnViewEnable I fetch the settings and call base.OnViewEnable, and only then call RefreshPath with Owner and its completion flag. The base customer logic starts a walk on whatever walkPath holds at that moment. That is probably the customer route, so the clown heads off along the wrong path before RefreshPath runs. Calling RefreshPath earlier is tempting, but the existing comment says the view's unit has to be set up first, since the happy animation stops it. So I keep that order and just assign walkPath from settings.NormalPath.Path before the base call. The walk the base starts is then already on the normal path, and RefreshPath can still switch paths once the round is complete.

The festival test currently calls clown.ViewObjectCreate() by hand, which skips the real path. I'll drop that call and let setting Player.Current.level to 3 show the clown. Then I'll run "wait 2" five times and check after each wait that the clown's x stays between -4.5 and -3.5. The normal path is at x -4 and the customers' route is at x -2..0, so the check also catches a late drift onto the wrong route.